When an InfoReady trace result is paged (for example, the door trace filtered by uniqueKey with a pageSize), the next-page link handed back to the client drops the uniqueKey filter. Following that link returns unfiltered or wrong history instead of the next slice of the same trace. The paging links for all the trace endpoints should keep the caller's identifying keys, such as uniqueKey, sourceSystem or parentKey, so that paging through a trace stays on the same item.

Today each trace action builds its paging base URL with Url.Link and the route name, but passes only where and orderBy as route values. A comment even says that uniqueKey, sourceSystem and parentKey are absent from the base URL. That URL goes to CreatePagedResultsAsync, which probably builds nextPageUrl from it, so the link loses the key that picks the item. The fix is to put the relevant keys into each anonymous route-value object. That is uniqueKey for the InfoReadyTrace, elevators, input points, output points and MPG actions, uniqueKey plus sourceSystem for InfoReadyDoorTrace, and parentKey for the time-schedule trace. I prefer this to rebuilding the URL from Request.QueryString. Url.Link already owns the routing, and explicit values keep page and pageSize out of the base, leaving the helper to set them. The stale comments have to be rewritten so they describe the new behaviour.

For the test I insert two Transactions rows sharing a fresh HdwUniqueKey, call /api/v2/infoready/trace with that uniqueKey and pageSize=1, and assert that nextPageUrl contains uniqueKey={door}. Two rows make sure a next page exists. I read the raw JSON root rather than going through the existing Data helper, because nextPageUrl probably lives beside the items and not inside them. The rows are deleted in a finally block so other tests don't see them.